The sampling grid that AE_READ_MAPS builds over a box sometimes comes back short. When the span is not a round multiple of the step, floating-point drift means the last column or row, at MAXX or MAXY, is missing. The grid should always have 16 values per axis and 256 points, ending at the far corner.

Right now the loops step i from MINX and j from MINY by STEPX and STEPY, which are DELTAX/15 and DELTAY/15, and stop on i <= MAXX and j <= MAXY. After fifteen additions of a non-representable step, the running value can land a hair above MAXX or MAXY, so the last iteration fails the test and the axis gets 15 values instead of 16. The comment's "up to 16" quietly admits this. A span like 1000 by 700 is exactly the kind that can trigger it.

The smallest fix is to compare against MAXX + STEPX/2 and MAXY + STEPY/2. That absorbs any drift, and since it is only half a step it cannot add a 17th value. The last sample may be off by a tiny rounding error, which is acceptable. I'll also make the comment say a flat 16 per axis. A zero-width box would make the step zero and still needs a look. The test should read a box such as 312000,7418000 to 313000,7418700, assert 256 points, and check that the last point sits within a few centimetres of the far corner.